Several names in the analysis GUI are misspelled or meaningless, such as the label property `LableName`, `socondNode`, `jj`, `aa`, and `GetAncstorNames`. They make the drill-down and tree code hard to read and easy to misuse. The names should say what they hold. The only change in behaviour should be the spelling of the public label property.

In this file, the label-parsing loop takes each value element's next sibling into `socondNode` and parses its trimmed text as the count with `int.Parse`. The drill menu handler reads the label's name through a property spelled `LableName`. I'm renaming the sibling to `countNode` because that is what it holds. I'm fixing the property to `LabelName` outright rather than keeping the misspelled one as an alias, since a second name would keep the typo alive. The getter still returns `m_name`, so the value it reports stays the same.

The rename affects callers. The handler here needs updating, and the test that reads the property reflectively by the string "LableName" must switch to "LabelName". Otherwise it fails at runtime, not at compile time. The same clean-up applies in sibling files: `keyNode`/`valueNode`, `diffIndex`, `pathBuilder`, `GetAncestorNames`, and proper constructor parameter names. Any other string-based lookups of the old names still need a search. The existing drill test should keep pinning the query expression and NodeType.